The XML namespace for serialized Web UI configuration is spelled through several different constants: Ns, Constants.Namespace, AdmWebUISettings.SettingsNamespace, SchemaConstants.AdaxesNamespace, AdmWebUIConstants.ADM_NAMESPACE and AwpManagementConfigurationXmlNamespace. This makes it hard to check that every settings class agrees on the namespace. All serializable settings and operations should refer to one shared namespace, with the XML they produce unchanged.

In this class the brute-force protection settings root, the captchaSettings child element and the private ns constant all take their namespace from Ns. That is probably a constant inherited from AdmWebUIConfigurationSettingsContainer. Other classes reach the same URI through unrelated holders. Nothing ties these aliases together, so a drifted one would quietly break round-tripping of stored configuration. I point every XmlRoot and XmlElement at AdaxesXml.NamespaceUri. Keeping Ns and making it forward to the new constant would leave the base-class dependency in place, and the goal is one name readers can grep. I keep the private ns field but point it at AdaxesXml.NamespaceUri, because code further down probably still uses it.

Element names stay exactly as they are, including the ones I inline, such as "parameters" and "customMessage". Before removing any old constant, I have to check that each alias really resolved to the same URI as AdaxesXml.NamespaceUri. Any other users of the old constants across the project also need updating. A test should deserialize existing stored XML for these settings, captcha element included, and check that serialization produces identical namespaced output.